On the security settings screen, clearing a security answer and validating it shows the "field required" error, but the Save button can stay enabled for a moment. It should turn off as soon as the error appears and come back once a valid answer is typed.

Today the text validator, TextFieldValidator, raises a change notification for IsSaveButtonEnabled as its first step, before it has decided whether the text is valid. The field's error state is therefore probably not yet updated when the binding re-reads IsSaveButtonEnabled, so the button reflects the old validity. The property-changed handler, meanwhile, raises IsSaveButtonEnabled only when "Text" changes. A later change to the error state alone never refreshes Save.

My plan is to drop the early notification from the validator, along with its doc comment line. In the handler I keep setting IsChanged only for "Text", but raise IsSaveButtonEnabled for every property change on the field. That way the refresh follows the error state and cannot run ahead of it. The extra notifications are cheap.

A test should clear Answer2ViewModel and call Validate. It should then check that ErrorText equals FieldRequiredError, that security.IsSaveButtonEnabled is false, and that the actual Save button on the page, read on the main queue, is disabled. After typing "Oslo" the button should be enabled again.